When two terminals issue electronic receipts at the same moment, a sale, credit note or daily summary can end up linked to another terminal's stored XML or PDF file. The queries that save a receipt file or a daily summary and then read back the new row's id currently get the most recent id in the whole table, from any session, not the row this call just inserted. Every such save should return the id of its own row, so each sale, credit note and daily summary always points to the files it actually generated.

Each place that stores a generated file runs a single parameterised batch: an INSERT into dbo.ComprobanteArchivo followed by SELECT IDENT_CURRENT('dbo.ComprobanteArchivo'). The caller takes the first cell of the result as the new file id and uses it to link the file to the sale, credit note, summary or resend response. The daily-summary path does the same for dbo.ResumenDiario, reading back newIdResumen and then using it for the detail rows. The comment above the first invoice insert already admits the weak point: IDENT_CURRENT gives the last identity of the table, not of this session.

That is the cause. IDENT_CURRENT is table-wide. If another terminal inserts into ComprobanteArchivo between our INSERT and our SELECT, even though both statements are in one batch, we read its id and link our sale to its file. The invoice XML and PDF, the boleta, the credit note, the SUNAT responses and the daily summary all share the pattern, so the fix has to cover every occurrence, ResumenDiario included. I want none left behind, because a single one still produces a wrong link.

I am choosing SCOPE_IDENTITY over @@IDENTITY, because @@IDENTITY also picks up identities generated by triggers on the table. If a trigger on these tables ever writes to an audit table, @@IDENTITY would return that row's id instead. SCOPE_IDENTITY is limited to the current session and scope. An OUTPUT INSERTED clause would work too, but keeping the "INSERT; SELECT" shape means every caller keeps reading Rows[0][0] with no other change. Both functions return numeric(38,0), so the ToString of the value should come out the same as today.

SCOPE_IDENTITY only works if the SELECT runs in the same scope as the INSERT. The existing comment says the two statements run as one batch. I still need to check that the helpers that run these queries send each string as one command, with or without parameters. If the parameterised path goes through sp_executesql, both statements sit inside that one call, so they still share a scope. If the INSERT fails, SCOPE_IDENTITY would be NULL. The helper probably throws first, but NULL would show up as an empty id rather than silently borrowing someone else's. I am also updating the comment so it describes the new behaviour instead of the old caveat.

The order of steps does not change. The XML row and its link on the sale are saved before the PDF is generated. So if the PDF fails, the sale keeps its XML link and hash but has no PDF link, just as the comment before the PDF step says. The credit-note branch calls GenerarBoletaTicketPDF for its PDF. That is odd, but it is not part of this fix.

A test should insert a receipt file and then check that the id read back belongs to a ComprobanteArchivo row whose Nombre equals the generated file name, ideally with a row inserted from a second connection just before, so a table-wide read would be wrong. The same check applies to a generated daily summary: the returned id must match the ResumenDiario row carrying its IdentificadorResumen, and that row must point to the right XML file.